The maneuver phase names that the autopilot reports are hard to read and overlap with the names of maneuver step kinds. "Transfer" is both a phase and a step, and "departure" versus "correct transfer" does not say clearly what a Lagrange-point burn is doing. The phases should be renamed throughout to plainer labels, so players and code read the same vocabulary. What each phase decides should not change.

Today the Lagrange navigation turns a flown burn into a phase by its kind. A `LagrangeBurnKind.Departure` burn reports `ManeuverPhase.Departure`, and any other burn reports `ManeuverPhase.CorrectTransfer`. The re-plan path and the drift path, where a synchronous prediction delivers a correction burn, also report `CorrectTransfer`. The phase enum is being renamed across the project. The step kinds are renamed as well, and the planner's capture check and `ManeuverPlan`'s waypoint-coast set already use the new names. So this navigator has to follow. Departure burns become the transfer burn, and every correction becomes the approach correction. The branching itself stays the same: one ternary on the burn kind and three early returns with the burn's delta-v and its length.

One thing needs a careful look rather than a blind rename. `ManeuverPlan` treats `TransferBurn` as ending in a waypoint coast. The old set had `Transfer` but not `Departure`. Mapping the Lagrange departure onto `TransferBurn` may therefore change whether a planning target is set during that burn. I will probably need to confirm that this is intended. A test should pin down that a Lagrange departure reports the transfer-burn phase, and that planned, re-planned and drift corrections all report the approach-correction phase with their delta-v intact.